Several calls in this protocol handling file wrap enum values in a redundant cast to the same enum type, like `(G_ID)G_ID.STORE_DLG`. This adds noise, trips analyzer warnings about unnecessary casts, and makes readers wonder whether a conversion is really happening. The dialog lookups and the nation-select button trigger should read cleanly, with the G_ID values passed directly and behaviour left exactly as it is.

Three places cast a G_ID member back to G_ID. One is the Store_Dlg lookup through UIMgr.Instance.Get. Another is the Gacha_Result11_Dlg open through UIMgr.Instance.Open. The third is the FormButtonClick.OnTrigger call on EventConditionHandler for the NATION_DLG "BT_Select" button. In each case the operand already has type G_ID, so the cast does nothing. It makes no difference to overload resolution, and it makes no difference to the generated code. The fix is to drop the cast and pass the enum value as is. I am not adding helper overloads or changing the parameter types of Get, Open or OnTrigger, because those signatures already take G_ID and the problem is only at these call sites.

The one thing to think about is overload choice. If any of these methods also had an overload taking an int or another enum, removing the cast could in theory change which one binds. But a G_ID member has type G_ID with or without the cast, so binding stays the same. The cleanup touches only these call sites, so no other code has to change. Building the project and running existing flows should be enough to check it. Those flows are the store dialog refresh, the 11-draw gacha result dialog and the nation-select event trigger. They should behave the same as before.